Deleting a slice from the wrapped list of `AccountSyncRequest` items removes the wrong elements. A stride of -1 deletes a block starting at the start index, when the block should end there. Positive strides above 1 skip past the intended items. A negative end index is resolved one position too far. Slice deletion should remove exactly the items that Python's `del` semantics select.

`MpRemoveItems` gets a slice that is already resolved into start, length and step. For step -1 it calls `RemoveRange(start, length)`. A backward slice, however, covers start, start-1, down to start-length+1, so the block has to begin at start - length + 1. For other steps the loop calls `RemoveAt(pos)` and advances pos by step. That is right for negative steps, because removing a higher index leaves lower indices where they are. It is wrong for positive steps. After i removals, the original index start + i·step has moved down by i, so the position has to advance by step - 1. Step 1 then keeps pos fixed, which is correct. I'll make the advance conditional on the sign of step and rewrite the summary comment to describe this. Step 0 would keep pos fixed too. I expect it is rejected during slice resolution, but that still needs a look.

In the bounds code, a negative end is shifted by Count + 1, and the comment spells that out. Python shifts by Count, so -1 has to mean the last index, exclusive. I'll change both the shift and its comment. The clamp to Count and the `hasEnd == 0` default stay as they are.

Tests should delete `[::2]`, `[1::3]`, `[::-1]`, `[5:1:-1]`, `[:-1]` and `[-3:-1]` on small lists and compare the results against Python's output.